When the fingertip sits exactly on the player's row or column (its x or y equal to pyidou.WorldX or WorldY), its distance is computed wrongly. The "near" flag (hanare2) can then be wrong. An exact match should count as zero offset on that axis.

Right now OffsetX and OffsetY are set only when transform.position is strictly greater than or strictly less than pyidou.WorldX or WorldY. When a coordinate equals the player's exactly, neither branch runs. OffsetX or OffsetY then probably keeps whatever it held from an earlier frame. hanare is the sum of the two offsets, and hanare2 is 1 when hanare is 2.5 or less and 0 when it is above. So a stale offset can wrongly push the object out of "near". I still need to confirm nothing resets the offsets before this check. Otherwise the bug would not show.

The smallest fix is to make the "less than" checks inclusive. The equal case then yields pyidou.WorldX minus position.x, which is zero. I could instead zero both offsets first. Making the comparison inclusive keeps the existing structure and needs no new state. WallSensor has the same pair of checks and needs the same edit. A test should move the object from far away to exactly the player's x and y and expect hanare to be 0 and hanare2 to be 1.